Several of the AR scanning panels have misspelled identifiers, such as trackerObjectNmae in ScreenShotImgPanel. They make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In ScreenShotImgPanel, the private field trackerObjectNmae is misspelled. The constructor-side setup stores the current TrackerObjectTarget's name in it and registers InfoScanitPanel with Timers. On each update, InfoScanitPanel compares the live target's name against the stored one. When they differ, it removes itself and switches to the scan panel. The field is private and used only in those two places, so I can rename it to trackerObjectName inside the class with no effect outside it. The null check and the name comparison stay as they are.

The same cleanup belongs in the sibling panels and the camera controller. That covers textDetai, RederListItemTextDetail, DestoryModelPrefabs, offCardSeppt and a few local variable names. Each private member has to be renamed together with every reference to it, including the itemRenderer assignments. Any Unity-serialized field would need a look before renaming, because it could lose its inspector value. No test is needed beyond a clean compile and the panel still switching when the tracked target changes.